The SMS limits screen decides whether the user is in installer mode by checking against the authorization value `AuthorizationType.Install`. Other view models use different installer values for the same check. Installer mode should follow one consistent authorization value everywhere, so the installer-only behaviour on this screen matches the rest of the app.

Right now `Initialize` sets `IsInstallerMode` by comparing `_context.CurrentContext.AuthorizationType` against `AuthorizationType.Install`. The other view models compare against `BusinessPartnerInstaller` or `INSTALLER`. The access-code check hands out `Installation`, `Service` or `User`, and device creation uses `SmsOrPass` or `Administrator`. With so many spellings, it is unclear which value a logged-in installer actually carries. Any screen that checks a different name from the one the authorization code returns quietly treats an installer as a non-installer.

I am settling the enum on a single set of names: `Installer`, `Admin` and `None`. Every comparison and every assignment moves to them together. Here that means comparing against `AuthorizationType.Installer`, which is also what the access-code path returns for the installer code. I could keep the old names as aliases, but that would keep the ambiguity. Every remaining use of the removed names still needs a look, or the build fails. A test should confirm that an `Installer` context puts this screen in installer mode and an `Admin` context does not. The max-quantity handling stays as it is.